Icons across the dialogs are written as raw SVG path strings that are copied into each call site. The same sign-in arrow appears in both the plugin authorization dialog and the plugins list, and the trash can appears several times. Editing one icon means finding every copy, and the copies can drift apart. Each icon should be defined once and referred to by a readable name.

In PluginAuthorizationDialog the header passes a long literal path to Ui.IconTile, at size 36. That literal is character-for-character the same as the one the plugins dialog gives its authorize button. The same problem shows up elsewhere: the checkmark, the eye, the document and the trash can are each pasted into several places. I want a single static holder of named path constants, Glyph, with entries such as SignIn, Delete, Check, Eye, Grades, Plug, Lock and Clock.

Ui.Icon, Ui.IconTile, Ui.DialogButton and ConfirmDialog keep taking a string, so every call changes only by swapping the literal for the constant. I considered making a typed icon wrapper or changing those signatures. That would touch many more files for little gain, so I am not doing it. Each constant has to hold exactly the old path so nothing changes on screen. A check that compares each constant against its old string, or a careful review, should confirm that. I also need to search the rest of the project for leftover inline copies.